The shared data-access and tracing libraries this code depends on have been renamed. The namespaces formerly under SelneRioLib (Datamanager, DBAccess) and SelneRioSharedLib (Tracing, Config) now live under SWConfigDataLib and SWConfigDataSharedLib. The presence configuration server implementation still refers to the old names, so it no longer builds against the renamed libraries. This file, and the other consumers, should point at the new namespaces while behaving exactly as before: same port lookups, same disabled-port filtering, same trunk naming, same global config reads and same tracing module.

TPresenceConfigurationServerImpl reaches into the data layer in several places. It names types by fully qualified paths under SelneRioLib.Datamanager: DMPortManager and DataSetPortManager to load PBT_SyncClient ports, DMGlobalConfig and DataSetGlobalConfig for the login device type, and DataSetPortManager.PortRow and PortParametersRow in getTrunkName. Its ClassTrace is built from SelneRioSharedLib.Tracing.STraceInfo with TraceModules.TM_PresenceMgr. It also pulls SelneRioLib.DBAccess in through a using directive. Those namespaces are now SWConfigDataLib and SWConfigDataSharedLib, so none of these references resolve.

The cause is a rename of the library namespaces, not a change in what the types are. The type names, enum members and method names I rely on stay the same under the new roots. That includes fillDataSetWithPorts, fillDataSet, GetPortParametersRows, IsValueStringNull, PBT_SyncClient and TM_PresenceMgr. So the job is mechanical: swap the namespace prefix everywhere and leave the logic untouched.

I could shorten things by dropping the fully qualified names and leaning on the using directives, since the file already imports the Datamanager namespace. Some places already do this, like the foreach loops over DataSetPortManager.PortRow. I won't do that here. The explicit qualification may be there on purpose to avoid clashes with similarly named types in the IpPbx.Configuration namespaces, which are also imported. Another consumer of the library aliases PortBundleType to the IpPbx.Configuration.Model.Info version, which shows that collision is real. Keeping the same shape and only changing the prefix keeps the review simple and adds no new ambiguity. A namespace alias would also work, but it adds indirection for a one-time rename.

The edge cases are about resolution, not runtime behaviour. I need to rename both the using directives and every inline qualified reference. A leftover SelneRio prefix simply fails to compile. A mix of old and new could compile if some old assembly still lingers on the reference path, and that would be worse. The unqualified DataSetPortManager.PortRow in the loops depends on the using for SWConfigDataLib.Datamanager, so that directive has to change too. Some identifiers merely contain the old word, such as TraceModules.SelneRioWS in another file. These are member names inside the renamed library, not namespace roots. I should leave them alone unless the library renamed them as well, and that still needs a look.

The same rename has to go through every other consumer in the solution. That includes the system health monitor, the avatar bitmap sync manager and the web service layer, plus any files not yet touched. A solution-wide search for SelneRioLib and SelneRioSharedLib as namespace roots is the check I'll run. Project references must point at the renamed assemblies as well, which I still need to verify.

For testing, nothing new is needed beyond a clean build with no remaining references to the old namespaces. The existing behaviour should still hold. Ports with Enabled false must still be collected into disabledPortIds and kept out of the snapshot. getTrunkName must still return the first non-null SIPUserID value and otherwise fall back to the port name. The login device type must still be read from the first GlobalConfig row when one exists. A quick run of whatever tests already cover presence configuration generation would confirm the rename did not disturb any of these.